The "real delinquent" list for a tax year does not return that year's unpaid bills as it should. It should list every bill of the year whose payments fall short of its tax, fees and interest total. Each bill should appear once, even when several accounts share it.

Today GetRealDelinquentByYear asks the detail DAO for bills using January 1st of the year. That DAO hands the whole DateTime to a "taxYear = @0" query, so the comparison against the integer column probably does not match the intended year. I am changing the DAO to pass Year.Year, but reading by date is still the wrong way in. The code then drops rows flagged PayInAdvanceAccount on the detail, which is really an account-level property. I will go through the account-detail DAO instead, with Get(year, false, true), and take each row's Detail. I still need to check that those flags select the right rows and exclude pay-in-advance accounts, because the explicit filter goes away.

Several account-year rows can point at one bill, so I will group by detail id and keep the first row of each group. That way a bill is never counted twice. The unpaid test against TaxFeesAndInterestTotal stays the same. A test should store one bill linked to two accounts, plus a fully paid bill, for one year. It should then assert that the unpaid bill appears exactly once and the paid bill does not appear.